The sample methods that secure a file, unsecure a file, read a byte range from a secured file and read a file's metadata all name their main stream variable `testStream`. That name is left over from testing and says nothing about what the stream holds. In most of these methods the same name refers to a different kind of stream. Readers who use these samples as reference code can't tell at a glance which stream is the source and which is the processed output. Please give each stream a name that says what it holds, with no change in behaviour.

Each of these helpers opens one or more plain `FileStream`s, and the first three add another `Stream` that they read from. The securing method wraps the `SecureStream` returned by `SecureInputStream` in an `InputStreamOnIStream` and copies it to the target in 4096-byte chunks until `Read` returns 0. The unsecuring method does the same with the result of `UnsecureInputStream`. The range reader wraps the result of `RandomAccessSecureStream` in a `FullStreamOnIStream`, sets `Position` to `rangeStart`, reads one buffer of `rangeLength` bytes and prints it decoded as UTF-8. `GetMetadataStream` opens the file and passes it to `GetMetadataForStream`. In all four places the stream is called `testStream`.

The problem is only naming, but it is a real one. In the first three methods `testStream` is the processed output, while `sourceStream` and, in the first two, `targetStream` are already named for what they are. In `GetMetadataStream`, `testStream` is the raw input file. So one name means opposite roles depending on the method. The comment in the range reader already talks about "the unsecured stream", and the variable it refers to doesn't carry that name. These methods read like sample code, so a misleading name costs readers more here than it would in internal code.

I'll rename by role. The securing method gets `securedStream`. The unsecuring method and the range reader both get `unsecuredStream`. The range reader calls `RandomAccessSecureStream`, but its comment says the position is set on the unsecured stream and that the offsets count plain-text bytes. The name should match what a reader gets from `Read`, so it follows the comment and not the method name. In `GetMetadataStream` the file stream becomes `sourceStream`, the same name the other helpers already use for the opened input file. I considered generic names like `outputStream`, but those would repeat the current problem of not telling secured from unsecured data. Names based on the role are more useful.

This is a local rename inside `using` declarations, so the scope is small. In each method I have to update the declaration and every use: the `Read` calls in the two copy loops, the `Position` assignment and the `Read` in the range reader, and the `InputIStream` argument in `GetMetadataStream`. None of these variables escape their methods. The rest of the file doesn't change. Chunk size, `FileMode`s, wrapper types, disposal order and the empty-string and `null` arguments all stay the same. I should check that no new name collides with another local in the same method. The only one to watch is `sourceStream` in `GetMetadataStream`, where no other stream is declared. In the other three methods, `sourceStream` already exists, along with `targetStream` in the first two, and they keep their names.

The comments need a quick read afterwards. The range reader's note about the unsecured stream now matches its variable. The comment in `GetMetadataStream` about the stream still being open while metadata is read speaks of "the stream" generically and stays accurate. I won't change any comment text.

Since behaviour doesn't change, no new test is needed. The check is that the project still compiles. If there are existing round-trip checks, they should still pass unchanged: secure a file, unsecure it back to identical bytes, read a known plain-text range such as 5 bytes at offset 10, and get no metadata for a file that isn't secured. Those checks would show that no `Read` or `Position` call was left pointing at the wrong stream.